The random level picker never serves the last level left in its pool. When only one id remains, that level is thrown away and a new round starts, so some level is skipped each round. Every level should be played once per round, with no back-to-back repeats.

When `m_ListID` has exactly one id left, the code saves it in `single`, clears the list and refills it from `allLevels`. The comment says that last level is left out of the refill. Execution then continues to `Random.Range(0, m_ListID.Count)` and picks from the new pool. So `single` is never returned. Each round loses one level, and which one it is depends on the random draws. The old comment even describes this as dropping the level.

The fix is to return `allLevels[single]` right after the refill. The pool is then ready for the next call, and `single` cannot be drawn next time, which keeps the no-repeat guarantee. One edge case still needs a look: with a single level, the refilled pool is empty, so the branch that runs when the list is empty must handle it. A test should call the picker for several rounds and check two things: each level appears once per round, and no level comes up twice in a row.